CantReplaceWarningSwallower.PreprocessFailures carries leftover scaffolding: two lists it never reads and a lookup of the transaction name that it never uses. This clutter should go, and its tests should stop supplying a transaction name the preprocessor does not need.

Today PreprocessFailures allocates definitionsSolvedBySwallowing and messageAccessors and then never touches them. It also calls failuresAccessor.GetTransactionName() into titletitle, an unclear name, and ignores the result. The real work is getting the failure messages and, for each one, counting its attempted resolution types. None of the unused values feeds into that, so deleting all three leaves that per-message flow unchanged. The other option is to start using the transaction name, for example to filter failures by transaction. Nothing in the method reads it, though, so removing the call is the honest fix.

With GetTransactionName gone, the test fake for FailuresAccessor no longer needs a transaction name. Its constructor takes just the messages, and the test helper stops passing "Replace type". The tests should still check the returned FailureProcessingResult and the captured task dialogs for the same message sets, to show behaviour is unchanged.